Some local variable names in the OPOS registry code are misleading. In the cash drawer registration path, the list passed to NameAlreadyRegisteredException is called logicalNames even though it holds the devices already registered under the CashDrawer key. In the settings adaptability check, pulseWidth1 and pulseWidth2 do not say which one is OffPulse and which is OnPulse. Please rename them so that each name says what it holds. Behaviour must not change.

In the cash drawer branch that throws NameAlreadyRegisteredException, the code reads the subkey names under SOFTWARE\OLEforRetail\ServiceOPOS\CashDrawer into a variable called logicalNames and passes that to the exception along with this.deviceName. The name suggests logical names in general, but the value is the set of devices already registered. Calling it registeredDevices fits what the exception does with it. In the adaptability check, pulseWidth1 is parsed from values["OffPulse"] and pulseWidth2 from values["OnPulse"]. Each is checked against the same 50–1200 range, and anything outside it jumps to nonAdaptableSettings. The numeric suffixes hide the mapping, so offPulseWidth and onPulseWidth say it directly.

I am keeping this a pure rename. The OffPulse and OnPulse checks look alike, so folding them into one helper is tempting. I am not doing that, because it would change the control flow around the goto labels for no real gain. The bounds, the order of the checks and the parse calls all stay exactly as they are. Related files are getting similar naming and comment cleanups, but each stands on its own. These are locals, so nothing outside these methods needs to change. Existing tests should still pass unchanged. A test worth pinning down is that OffPulse or OnPulse values of 49 and 1201 are rejected while 50 and 1200 are accepted. Another is that the already-registered exception still carries the CashDrawer subkey list.